When SMTP authentication is enabled, mail is always sent to port 587, whatever port the caller configured. Authenticated sending should use the configured port like the rest of the class does. Separately, the server connectivity check leaves its TCP connection open, and it should release it afterward.

In the authenticated branch, the CDO field smtpserverport is hard-coded to 587. The class already keeps the configured port in mintPort, and the connectivity check calls tcp.Connect(smtpserver, mintPort). So a caller who sets a nonstandard port gets it for the check but not for authenticated delivery. That is inconsistent, and it breaks servers listening elsewhere, for example on 25 or 465. The fix is to assign mintPort to that field instead of the literal. I still need to look at how mintPort is initialized, because if its default is not 587, authenticated callers who relied on the implicit 587 may now need to set the port explicitly.

In the connectivity check, the TcpClient is created and connected, but it is never closed on either the success or failure path. A finally block that calls tcp.Close() releases the socket in both cases without changing the wrapping into SmtpException. I need to confirm that tcp is assigned before the try, so Close cannot hit a null reference.

A test should pin two things down. Authenticated sending with a custom port sets smtpserverport to that port. The check closes its client whether or not Connect throws.